The model DB and the sample data use a sample camera and a sample recorder that have no values in the camera and recorder model enums. Code that maps a model number to an enum member cannot recognise these sample devices. Both enums need members for them so they are handled like the real models.

The camera model enum currently has AWRP50, AWW3000, WV_X6541LNT_1a_2b_99, WV_SFN311 and DCNV. ModelRecorder has only U400 and U500. The model DB and the sample data name a sample camera and a sample recorder, and neither enum has a member for them. The new MainModel.DeviceModel keeps support levels in dictionaries keyed by model number. Wherever an int gets turned into one of these enums, probably, the sample devices come out as unnamed values. I am adding CAM_1 = 4 and REC_1 = 1. The values are my own choice, and I will say so in the doc comments.

I pick values that do not collide with existing members. For the camera, 1 to 3 are taken, so I use 4. For the recorder I use 1, which sits well below 400. I still need to check that the model DB and the sample data actually store these numbers for the sample devices, otherwise the mapping is wrong. A test should fix that these numbers resolve to CAM_1 and REC_1 and that the existing members keep their values.